Two helpers used by the main window view model have names that no longer match what they do. One resolves the program a MIDI program change points to. The other decides which VST entry ids an automation removal acts on. Both should get clearer names so the call sites read correctly. Behaviour must not change.

In the MIDI handler, when ProgramChangeType is Program, the code calls FindProgramByValue(programChange, programs). It null-checks the result and drops a "ChangeBankOrProgram.SelectProgram" breadcrumb. The name suggests a plain lookup by a raw value, but the method takes the whole program change and yields the program to preselect. In the removal path, GetSelectedVstEntryIds(parameter, listService.SelectedVstEntries) returns the ids to remove, and removal runs only when Count > 0. Because it also takes the command parameter, the result is probably not always just the selection, so "Selected" in the name misleads.

I'm renaming both at the declaration and at every call site. The declarations probably live in another part of this partial class or in a shared helper, and that needs a look. I'm not adding comments or leaving the old names in place as wrappers, since two names for one thing invites drift. No logic should change, including the null check and the Count > 0 guard. Tests should confirm two things. A program change still selects the same program. Removal with a command parameter, and removal without one, still targets the same ids as before.